On the category edit form, saving an existing record whose code was typed with extra leading or trailing spaces is wrongly rejected as a duplicate of itself. Separately, when an insert or update fails without throwing, the form still carries on as if the save worked, logging the change and closing, so the user loses their edits without notice. Saves that do not succeed should leave the form open, and unchanged codes should pass validation.

In edit mode, the duplicate check on the code compares `txtMa.Text.ToUpper()` with the loaded `Matdvhoa` in uppercase, but `Common.checkExists` is then called with the trimmed text. If the user's entry differs from the stored code only by surrounding whitespace, the first comparison says "changed", the existence query finds the record's own code, and validation fails. Trimming both sides of the comparison makes it match the value actually sent to `checkExists`. I leave the name check as it is because its comparison and query both use the untrimmed text, so they already agree with each other.

On save, the insert branch only does its follow-up work inside an `if` with no `else`, and the update branch calls `DataRepository.TdhvptProvider.Update` without looking at its return value. Per the existing comment, only exceptions stop the flow, so a false result still goes on to the change log and closes the form. I want both failures to return false before the logging. The method probably switches to a wait cursor earlier, so each early exit should first reset `Cursor.Current` to `Cursors.Default`, or the cursor would stay busy. I check the boolean rather than wrapping the calls in exception handling, because the provider reports failure that way. Tests should check three things: editing a record with padded but otherwise unchanged code passes validation, and a failed insert or update returns false with no log entry and the form left open.